ChatEdit still reads SimpleSceneMgr and GameMgr through member names that the rest of the code has stopped using. The stamp selector should open for the class the scene was entered with. The unwind from a mid-operation state should keep working when the screen is not called from scene 14.

ChatEdit does two things here. It passes (ARTHUR_TYPE)SimpleSceneMgr.ARTHUR_MODE to ChatSelect.initialize when stamps are shown. It also checks GameMgr.data_loss when call_scene_id is not 14, and if so returns through the exploration scene left on the transition stack. The other callers have moved to the current names. DeckSl's chat button now pushes SCENE_CHAT_EDIT and passes SelectedArthurType as the page value. CardCl reads nowPageID for its page data. So in ChatEdit the class should come from nowPageID. The in-progress check should read GameMgr.TeamBattleSceneTransition, which is probably what the old data_loss member is now called.

I'll change the member access and nothing else. Both the cast and the != null test stay as they are. I still need to confirm that TeamBattleSceneTransition is a reference type and means the same "operation in progress" state. I should also search for other ARTHUR_MODE or data_loss uses. A test should open ChatEdit from the deck screen with a non-default class and check that ChatSelect gets that class. It should also check that the stack unwind fires only when the transition object is set.